The background schedulers stop for good when an HTTP call inside them times out. HttpClient reports a timeout as TaskCanceledException. The maintenance loop treats that as shutdown, as do the backup and collection sync loops, and it ends. One timed-out metadata refresh also aborts the whole run. Only a real service stop should end these loops. A timeout should be logged and counted as a failure like any other error.

Each tick loop, and the per-task try in the maintenance run, uses the filter "ex is not OperationCanceledException". The intent is to let shutdown escape. But HttpClient throws TaskCanceledException, a subclass of OperationCanceledException, when a request times out. That exception slips past the filter, leaves ExecuteAsync, and quietly kills the hosted service. The metadata refresh loop only catches HttpRequestException, so a timeout there skips the failed++ count and breaks out of the whole refresh. I could check the exception's CancellationToken against ours, but checking our own token is simpler and sufficient. I'll let cancellation through only when stoppingToken (or ct) has actually been cancelled. Otherwise it is logged like any other failure. For the refresh I'll catch TaskCanceledException only when ct is not cancelled. The same filter goes into BackupScheduler and CollectionSync, and the backup comment gets updated to match.

One edge case: the token may be cancelled while an unrelated timeout is in flight. Then the exception escapes, which is fine because we are stopping anyway. Tests should check two things. First, a fake handler that throws TaskCanceledException leaves the loop running and records a failed result or a failed++ count. Second, cancelling stoppingToken still ends ExecuteAsync without an error log.